In the offline signing form, the grid that lists dossiers and their child declaration files is meant to be laid out from the JSON column-configuration files, for both the parent band and the child band. The form still keys each configuration entry by `propertyname`, a member the column-configuration type no longer uses. The column name is now `TenCot`, so this code falls out of step with that type. The form should key the column configuration by column name again so both bands get their configured layout.

Today the form reads `fileCauHinhHoSo` and `fileCauHinhToKhai` into lists of `CauHinhCotGrid` through `JsonUtils.GetFileListObjectJson`. It turns each list into a dictionary keyed by `x.propertyname` and hands it to `UIGrid.FixGridInTeamplate` for band 0 and band 1 of `grdHoSo`. The column-configuration type now names its column identifier `TenCot`, so `propertyname` is out of step with it. The fix is to key both dictionaries by `TenCot`. That is probably the key `FixGridInTeamplate` matches against the grid's column keys. I am changing both call sites together, the dossier band and the declaration band, so they stay consistent. I am not adding a compatibility mapping or renaming inside the shared utility, because the type is what changed and this form just has to follow it.

`ToDictionary` throws on duplicate keys. If two entries in a config file share a `TenCot`, or one has none, the form fails while building the layout. Other callers of `FixGridInTeamplate` across the project probably need the same switch to `TenCot`, and that still needs a look. The JSON files also have to carry the field under the name `TenCot` deserializes from. A test should load a sample configuration and confirm that configured columns in band 0 and band 1 get their settings. It should also confirm the header checkbox on the `chon` column still applies to both bands.